The guild and fight UI code reaches the game's singletons through long generic expressions such as SingletonMonoBehaviourBase<GameManager>.Instance, which makes simple calls hard to read, especially where two appear on one line. Calls like GameManager.Instance or UIManager.Instance should read as plainly as possible. Nothing about what players see should change: the same tips, messages and guild requests should appear.

In the dialog that sets the fighting-power requirement to join a guild, every access to a manager spells out the generic base. The hint label reads the guild's JoinInFightPointLimit that way, the invalid-input branch of OnOkClicked calls ShowTipBox that way, and the error branch of Callback nests two of these expressions in one ShowTipBox call. GameManager and UIManager probably derive from SingletonMonoBehaviourBase of themselves, so the static Instance can be reached through the derived type name. GameManager.Instance then means the same member and returns the same object. I still need to confirm that each manager I touch really has that base and has no member of its own named Instance that would hide the inherited one.

I'll apply the shorter form to this dialog and also to the other guild views, the fight window's HideUI call and the depot icon loader. These use ClientApplication, TemplateManager and ResourceManager the same way. While I'm in the guild shop I'll rename pokeTemp to daldedorTemplate, since it holds a DaldedorTemplate. I'm not changing behaviour. uint.TryParse still rejects bad input before ChangeJoinPrerequsite is called, and the error text still comes from GetGameErrorCodeString. The main check is that everything compiles. A quick test should confirm that an invalid entry still shows the tip and that a failed change still shows the error string.